In PlayerController, the check that decides whether to show the stamina-lost tutorial dialogue uses two flags named f1 and f2. Those names say nothing, so anyone reading the condition has to look up what each one means. Give them names that say what they check, and keep the behaviour exactly as it is.

Right now the stamina-lost tutorial path computes shouldShow from whether the comic cutscene canvas is active. It sets f1 to true when DialogueComic's headLeft object is inactive, and f2 to true when Fader.status is not FADING. The dialogue is displayed only when shouldShow, f2 and f1 are all true, and after that GMRewrite.tutorialStaminaLost is set. The logic is fine, but the opaque names hide that these are "no dialogue is currently up" and "the screen isn't fading". I'll rename them dialogueHidden and notFading so the condition reads as it should.

This is a pure rename. Each expression, including its negation, stays exactly as written, and the conjunction keeps the same three terms in the same order, so nothing changes in evaluation. I could also simplify the double negative on the fader check into a direct inequality, but I'll keep the expression as-is to make the rename obviously behaviour-neutral. Both variables are locals, so nothing else needs to change. No new test is needed beyond confirming the tutorial still triggers under the same conditions.